When a lesson is asked for from a card and refused, the reason only shows on the panel's status line, and only while the panel is open. Without the panel, the player gets no word at all. A refused lesson should be told to the player wherever they are. In every case, a lesson that is learned or refused should still bring the open panel up to date.

Right now the Arted handler returns early unless the op is ArtRules.OpLearn and _panel is non-null. When it does run, it sets _message to Reason(why), or to empty on success, sets _messageBad, and then calls Refresh. So a refusal only reaches the player through the panel's status line. If the lesson comes from a card outside the panel, the answer is dropped. Keeping the status-line path would still leave no feedback when the panel is closed. For that reason I'll tell the refusal through Player.m_localPlayer.Message with the Center type. This needs a guard for a missing local player.

After that, Refresh runs only if _panel exists. The status-line fields are no longer touched on this path, so their state stays whatever it was. Success produces no message, because the card opening is the feedback. A test should show that a refusal reaches the centre HUD with the panel closed. It should also show that a success refreshes the panel without an error line.